Saving a request (talep) with no customer selected currently goes ahead and writes a record with no customer. The user should instead get a "Müşteri Seçiniz!" error and the save should stop. New records should also keep the slip number typed into the form, which they don't today. Finally, the process object opened to show an attached document should be disposed after it starts.

Today the save routine sets katsay and goes straight into the Erp_EntitiyEntities context, building a new Talepler with SirketKodu, Kapandi and Turu. Nothing checks whether Aktifcari is set, so a record can be saved with no customer. The slip number in textEditFisno is also never copied into fatura.No, so the number the user sees on screen is lost on new records. I'll put the null check before the context is opened. That way nothing touches the database, including the first save that assigns fatura.Id and the log entry after it. The warning uses FormMesaj.ShowBox with the Hata type, which is probably the project's usual message helper, and then the method returns. Whether the update path for existing records also needs No assigned is something I still need to check.

In the open-document branch, the Process is created and started but never disposed. Wrapping it in a using block releases the handle. The started application is not affected, because with UseShellExecute the shell launches it and it keeps running after the Process object is disposed. A test should confirm three things: a null Aktifcari shows the message and adds no Talepler row, and a new record's No equals the text in the slip field.